The match scenarios in the in-game test suite pass even when the game logs exceptions along the way, so real errors go unnoticed. The ocean land battle scenario only checks that it reaches its settlement panel: it answers every question with the first bubble and never checks that the settlement counts right and wrong answers or shows them on the player's card. The deep sea boss check is also loose, accepting any mix of at least one right and one wrong answer. Scenarios should fail on any logged exception and should pin down the exact answer counts the player sees.

Today `Play` just invokes the named scenario on `MatchRun` through `Call`. Anything the game logs as an exception, whether from a panel's frame update or from a handler, is invisible to the test unless it happens to break a `Run` condition. I want every scenario to also assert that nothing was logged. My plan is for `MatchRun` to subscribe to `Application.logMessageReceivedThreaded` in its constructor and queue messages of type `LogType.Exception` in a `ConcurrentQueue`, because the threaded callback can come from any thread. A public `NoExceptionLogged` method drains the queue and asserts that it is empty, putting the messages in the failure text. `Play` calls it in a `finally` so it runs after every scenario. Since the queue is drained each time, an exception logged between scenarios shows up in the next one; the doc comment should say so.

That check will probably surface noise that the scenarios cause themselves. `GoTo` destroys the `OceanPanel` and asks for the new scene immediately. The ocean panel's labels load in the frames after it shows, so if the panel is torn down before they register, they stay registered and leak into the next ocean's panel. A player always spends at least a moment in the ocean before opening the map, so letting the player run one frame (`m_game.Player.RunFor(1)`) before destroying the panel is the faithful fix. It is better than tolerating the error in the checker. Separately, I'm dropping the `QuestionMatchProxy` registration from both proxy init paths. I should still confirm nothing else resolves that proxy.

For the deep sea boss, the scenario answers one question right and lets the rest time out, and a timed-out question counts as wrong. So the loose `Right >= 1 && Wrong >= 1` becomes exact: `Right == 1` and `Wrong == shown - 1`. The result panel animates its numbers, so I'm doubling that wait from 10 to 20.

The ocean land battle test needs a real rewrite, so I'm renaming it and its `[Fact]` wrapper to say what it now checks. Clicking `CirclePanel/1` every time says nothing about correctness. Instead I'll count questions through the `TriggerMsg.InitCircleItem` event, which replaces listening on `ShowSelfAnswerInfo`. For the first two questions I wait until `shown` matches and all four bubbles are interactable. The bubbles are named after their creature, so I pick one whose name equals `land.GetCurAnswer()` for the right answer and one that differs for the wrong one. I answer wrong first, then right, and wait for `WrongEffect` or `RightEffect` to appear so I know the answer registered. The remaining questions run out on the clock. The settlement wait moves inside the `try` so that `shown` is final and the listener is removed only afterwards.

The edge cases follow from this. `shown` must include the timed-out questions, which it does because it counts every `InitCircleItem` until the settlement appears. The old loop's early break on settlement data goes away, because the scenario now controls exactly two answers. Picking the first bubble matching the predicate assumes at least one wrong bubble exists, which holds with four bubbles and one answer.

The test should then pin down several things. The player's `SettleData` entry, found through `GetQuestionPlayer`, has `Right == 1` and `Wrong == shown - 1`. The card at `Card(Id+1)` shows the player's name. Its `right_mask/move/up` and `wrong_mask/move/up` texts settle to the score and the wrong count within 20 seconds. Back still returns to `Ocean004`. And, through `Play`, no exception was logged along the way.